The battle and events tests each work out which answer button is right or wrong in their own way. Both parse the question statement off the screen dump. The battle test then looks the question up through the game server's store, while the events test reads the questions data file from disk itself. This duplicated, inconsistent lookup should be shared, so that every test finds the shown question the same way.

In the battle test, WrongAnswer takes the server Store and the screen text. It pulls the statement out with a regex on "questionWidget/statement", finds the question in store.Questions() whose "text" matches, and returns the button name one past "correct", modulo 4. The events test's RightAnswer uses the same regex, but it parses Data/questions.json from AppContext.BaseDirectory and returns the button at "correct". So there are two copies of the regex, two copies of the answer-name array, and two sources for the question data. The classic-mode tests probably need the same thing.

I'll rely on the helpers in Tests.ClassicMode: ClassicTurn.QuestionOn(screen), which gives the question node for the screen, and ClassicTurn.Answers, the ordered button names. WrongAnswer then keeps only the screen parameter and the modulo-4 offset, and the call site stops passing the store. With that, the Regex using goes away here, and File, Path and JsonNode go away in the events file. Behaviour has to stay the same: the battle test must still click a non-correct button and reach the another-chance and tutorial popups. I still need to check how QuestionOn resolves the question and what it does when no statement matches. The old code threw from First, and failing loudly is still what I want.